Running the 人工费 adjustment (DoExecWjtz) can leave the document stuck in replace mode. The code opens a replace session and closes it by hand only on the known return paths. If anything throws in between, the session is never closed, and the document stays in a half-updated state. Separately, when a config item has an empty DeBhFw range, the project-item match uses a prefix of only the first letter of the BH. That pulls in far too many XmItems. The replace session should always be closed exactly once, and an empty range should match no project items.

Right now DoExecWjtz calls document.BeginReplace() before its try block. It then calls document.EndReplace() by hand in three places. The first is the early return when no 一至五章定额 row has a matching BH in the FYCL/OPTION/OPTION_FEE position. The second is the early return when the user cancels the prompt (a non-zero tipResult). The third is the normal end of the main branch, before CallDbars. The finally block only removes the BH "0" config entry. The comment at the top of the try even says the finally block does not call EndReplace. So any exception inside the long adjustment loop, or any path that slips past those three calls, leaves the replace session open.

I don't want to just move EndReplace into finally and drop the manual calls. The cancel path and the normal path call CallDbars right after EndReplace, so the order matters there. Deferring EndReplace to finally would run it after CallDbars. Instead I'll keep a local replaceEnded flag, start it false, and set it to true right after each manual EndReplace. The finally block then calls EndReplace only when the flag is still false. Every path closes the session exactly once, and the existing order on the normal paths stays as it is. I'll update the comment at the top of the try so it describes this. In finally, I'll put the EndReplace after the BH "0" removal. That keeps the removal running first, as it does today.

The second problem is in building xmFullRelateItmes. It filters XmItems by DBBH.StartsWith(BH's first character + DeBhFw). When DeBhFw is null or empty, the prefix becomes one character, so nearly every project item in that chapter letter matches. I'll guard the predicate with !itemCfg.DeBhFw.IsNullOrEmpty() so an empty range gives an empty list. The HLItems query right above uses exact equality on DEBH, so it doesn't over-match the same way. I'll leave it alone, though a DEBH of a single letter would probably still be worth checking.

Tests should cover these cases. An exception raised in the middle of the loop still ends the replace. The mismatch path and the cancel path each call EndReplace exactly once, not twice. The normal path keeps EndReplace before CallDbars. A config item with an empty DeBhFw adjusts no XmItems. The BH "0" entry is still removed after the first run.